The full-text search query builder turns user input into malformed FTS expressions in several common cases. A query that starts with an excluded term ("-foo bar" or "not foo bar") produces a leading NOT. Trailing or doubled operators ("foo and", "foo or or bar") leave dangling operators. A stray double quote inside a word breaks the quoting. Any of these can make the search fail outright. The builder should always emit a well-formed query, keep the user's intent where it can, and return an empty string when only exclusions are given.

Right now PrepareFtsQuery writes each operator straight into the StringBuilder as soon as it sees "and", "or"/"|" or "not". So "and foo" starts with AND, "foo or" ends with OR, and "foo and or bar" writes two operators in a row. When a plain term follows an operator, the builder also adds one more space, so the spacing is messy but harmless. A "-word" prefixes its phrase with " NOT ". When it comes first, the expression begins with NOT, which FTS rejects because NOT is a binary operator. Words are quoted as phrases of single characters, but a literal double quote in the input is not escaped and ends the phrase too early.

My fix is to hold the operator instead of writing it. I keep it as a pending value, and only the last one before a term counts. It gets written only when a term is already in the output, and otherwise a single space gives the implicit AND. Operators after the last term, and AND or OR before the first term, are dropped. A "-word" simply sets the pending operator to NOT, so it behaves the same as "not word". An exclusion with no term before it cannot start the expression, so I collect it in a separate buffer and append it after the positive terms. I also double any embedded quotes. If no positive term exists at all, the result is empty, because a query of pure NOTs is not valid.

Tests should check: "-a b" becomes "b" NOT "a". "a and" becomes just "a". "a or or b" gives a single OR. "a b" joins with one space. Embedded quotes come out doubled. "-a" alone returns an empty string. Callers should probably be checked to make sure they handle an empty result.